When a pipe's material is changed, for example from carbon steel to stainless steel, its roughness and wall thermal conductivity keep the carbon-steel defaults. They should switch to the preference defaults for the chosen material. That keeps hydraulic and heat-transfer results consistent with the material the user picked.

Right now Material is an auto-property with a default of CarbonSteel, so assigning it only stores the enum. Roughness and ThermalConductivity stay at whatever they held before, presumably the carbon-steel values from preferences. A pipe switched to stainless steel therefore carries carbon-steel roughness, which is wrong. I'll back the property with a field and, in the setter, pull the carbon-steel or stainless-steel defaults from GetPreferences and write them into the two SimVars' InternalValue. Anything that isn't CarbonSteel gets the stainless values. Tying this to the setter means every path, including the UI, SetPropertyValue and loading, gets it without callers remembering to do it.

One edge case: if loading a saved pipe sets Material after Roughness, the material's defaults would clobber the stored custom roughness. I still need to check the deserialization order. The tail-pipe class has the same auto-property and needs the same setter, though it only resets roughness because it has no conductivity. The test should assert that after setting STAINLESS_STEEL, Roughness equals DefaultSsRoughness.